When a queued mail message is sent, fails or is retried, only its status reaches the database. The stored row keeps a stale sent time, retry count and error text. Reading a message back should show its full current state, not just the status.

Today saveState sets the status on the in-memory message, loads the matching row by UUID and copies only the status onto it before saving. The sending code probably also updates Sended, RetryCount and Error on that in-memory object. Those fields never reach the row, so GetMessage returns the right status with stale details. For example, a message in Error would still show a zero retry count and no error text. I could copy each field by hand, but that list would fall behind whenever the model gains a field. Instead I copy all values of msg onto the tracked dbMsg with ctx.Entry(dbMsg).CurrentValues.SetValues(msg), and then save as before.

SetValues copies every mapped property, including the key, and UUID matches anyway. I keep the null check, and a failed database update still only gets logged. Tests should send a message to a listening sink and check that Sended is set. They should also send with no listener and check that the message reaches Error with RetryCount 3 and an error text containing "SmtpException", and then that a resend delivers it.